Several local variable names in the food-generation loop are misspelled or misleading. The seed taken from DateTime.Now.Ticks is called `seconds` even though it is not a count of seconds. The Parmesan locals are spelled "permesan". The Cervelat weight is called `Cheverlad_g`. The Druzhba_plavleny locals are named after a hot dog and carry a `_g` suffix. Readers are misled about what each value means and which product it belongs to. Please rename these locals so each name matches its value and its product. Behaviour must stay exactly as it is.

Right now the method seeds `Random` with `(int)DateTime.Now.Ticks` stored in a variable called `seconds`. The comment above it already says the cast keeps only the low 32 bits and can be negative, so the value is a truncated tick count and not seconds. Naming it `seed` matches how it is used, which is only to construct `R`. In the switch, case 0 builds a `Parmesan` from `permesan_Weight` and `permesan_Size`, which is a misspelling. Cases 4–6 pass `Cheverlad_g = 1.2` to `Cervelat`. The fallthrough from case 7 into default passes `Hod_Dog_g = 0.1` and `Hod_Dog_Size` to `Druzhba_plavleny`.

The `_g` suffix on 1.2 and 0.1 reads as grams. For a cervelat and a processed cheese, these values are more plausibly kilograms. So I rename them to `Cervelat_Kg` and `Druzhba_Kg`, and rename the Parmesan and Druzhba locals after their product. I leave `Taste.hot_dog` alone. It is an enum member defined elsewhere, and renaming it would reach past this file, so it needs its own look. The constructor arguments, literals, colours and dates all stay the same.

Every renamed local is declared and used only inside its own case block or at the top of the method. Nothing outside needs to change. A quick search should still confirm no later line in the method refers to `seconds`. Because the output is random, no test pins specific values. The build compiling cleanly, plus the existing checks on the food array, is enough to confirm nothing shifted.